The update-check state in the editor is expected to outlive an editor script reload, but nothing verifies this. After a domain reload, a known newer Asset Store version could be lost, or a "no update" result could turn into a false update or a stray notification. I want the update-check tests to prove that the state keeps its meaning across a reload. A found update should still be reported after re-checking, and an "up to date" result should still mean no update and no notification.

Right now the update tests build an UpdateCheckState through Setup, open the map edit tool and assert on HasUpdate, HasNotification and GetUpdateResultText. All of that happens on the same in-memory instance. A script reload is different. Unity writes the object's serialized fields out and reads them back into a fresh instance. Any state held only in non-serialized fields, or rebuilt lazily, drops away there without any error. The current tests cannot catch that, because the object they check has never been through serialization.

The most direct way to mimic a reload is to save the state with InternalEditorUtility.SaveToSerializedFileAndForget to a temp path and load it back with LoadSerializedFileAndForget. I'll wrap that in a small Reload helper that deletes the temp file afterwards. Faking it by copying fields would only test my own copy code, and forcing a real domain reload inside a test is too heavy. Two cases need pinning down. In the update-available case, the reloaded state should report HasUpdate after ExecAssetStoreVersionCheckRequest runs again. I pass a no-op callback and true, and I still need to confirm what that flag does. In the up-to-date case, the reloaded state must report neither an update nor a notification. The reloaded copy is a separate UnityEngine.Object, so each test should DestroyImmediate it so it doesn't leak into later tests. The original state goes on unchanged into the window and notification checks that follow.